Several test classes each carry their own private copy of the steps for opening Reach Flow Analysis with outflow tagging on, or for importing reservoir polygons, and some do raw row writes. These copies drift apart. They should live once in the shared test base, so every test drives these steps the same way a user does.

In this test class, the private OpenFlowAnalysis goes through Layers > Reaches, clicks btn3 on frmLayerActions, opens frmReachFlowAnalysis, checks cbOutflow and asserts that SimpleDrawTool.IsActive. Another test class repeats the same steps inline but skips the draw-tool assertion. The reservoir import is also written out more than once, and one copy goes further and answers "Changes Made" and presses Done. I'm moving OpenFlowAnalysis into ModelTest as a public member, so every caller also gets the IsActive check. This class then drops its private copy and uses the inherited one.

After that, this file no longer touches ESRI.ArcGIS.Geodatabase or Geometry types, so those usings go. Callers that relied on the Done and No handling in the old reservoir helper now do those steps themselves, because the shared helper leaves the form open. The existing flow-analysis tests should behave as before. The shared helper still asserts that the drawing tool is active once outflow tagging is checked.